Several command handlers and delete methods use generic or misleading parameter and local names such as obj, arg, select and cost, even where the item is a password entry, document, BWA or contract. Readers then have to work out what each one holds. Rename them to say what they hold, with no change in behaviour.

In the password view, DeletePassword removes the passed EncryptedPasswordEntry through a fresh AppDbContext, saves, and then calls OnSelected to reload the list. CopyPassword decrypts the entry with PasswordManager.Decrypt and puts the text on the clipboard. Both take a parameter called obj, which says nothing about what it is. The same pattern runs through the other views. The BWA delete calls its item cost, probably carried over from a costs view. The cooperation delete stores the looked-up contract row in a variable named cost. The clipboard helpers use arg and obj for plain text.

The plan is a rename only: entry here, and bwa, dbBwa, dbContract, safetyDoc, documentEntity and text elsewhere. The names come from what each parameter or variable holds. The method names and signatures stay the same, so command wiring and XAML bindings are not affected. Renaming parameters changes no behaviour unless a caller passes them by name, which is probably never the case for these private handlers, so it is worth a quick search. A compile is the main check. Existing delete and copy tests, if any, should still pass unchanged.